On the missions list, a question popup (opened by tapping its button) does not stop the screen underneath. Header back, the back key or controller B still leave the list while the popup is open. The list should stay put until the question is answered.

Right now MenuMissionsSelectState only guards handleController with UiNotifications.popupOnScreen, so the d-pad is blocked. But execute goes straight on to check m_headerBar.m_backButton.wasReleased, Main.BACK_KEY_PRESSED and buttonB, and those still fire under the popup. The existing test even depends on this: it taps header back under the popup and expects SolarSystemsState. I could add the same popup check to each back condition. It is simpler and covers everything at once to move the guard up to the top of execute, which lets handleController drop its own copy. That also stops any other input execute handles later.

The test should start with toMissions(true), open the popup by tapping its button, then tap a mission, tap header back and press a controller button that probably maps to B. It should check that the popup stays up. After answering with what is probably the confirm button, the popup must be gone and the state must still be MenuMissionsSelectState. I still need to check that wasReleased and the key flags don't stay latched and fire once the guard lifts. A final mission tap should then reach IntroState.